Three match-3 tutorials can get stuck or point at the wrong thing when a cascade changes the board while they wait for it to settle. The level 101 tutorial finds a cracked stone, and the same cascade then breaks it. The level 29 tutorial finds a rainbow pair, and a blast removes one of the two. The level 4 pumpkin guide finds a pumpkin that has already been set off. Each of these tutorials should check again once the board is still and only highlight a target that still exists. These are new-player onboarding flows, and a stuck tutorial blocks play.

Each tutorial coroutine loops while it waits. It looks for its target: a level-1 stone, two adjacent rainbows, or a pumpkin. It then waits until SessionAssistant.main.CanIWait() is true and play is active. If play stops, it waits for play to resume and starts over. The pumpkin loop also waits on inTask. The flaw is in the order of these steps. The target is found first and the wait for stillness comes after, but the cascade that was still running can use up the target during that wait. After the wait the loop breaks with a stale reference. The mask then points at an empty slot or a different block, or the colliders stay off and nothing can be tapped.

I could cache the target and watch for it to be destroyed, for example by subscribing to block or chip destruction. That would mean hooks in each block type and extra lifecycle handling. The simpler fix fits the loops as they are. At the point where each loop would break, I run the search again: HasDamagedStone for the stone, Get2Rainbows for the rainbow pair, GetPumpkinPowerup for the pumpkin. If the search fails, the loop continues and starts waiting again. For the pumpkin, this check goes on the branch that claims inTask, so claiming happens only when the pumpkin is still there, in the same step as the final check. I will also update the doc comments so they say the search is repeated once the board is idle.

Some edge cases need care. The search may find a different stone or pair from the first one. That is acceptable as long as the refreshed reference is the one highlighted. The stone search takes damagedStone by reference and the rainbow search takes rainbowA and rainbowB by reference, so that should already happen. I still need to confirm these helpers overwrite the references instead of only filling them when they are null. If no target is left, the tutorial goes back to waiting, and colliders should be on again so the player can keep playing. I need to check that the stone loop turns colliders back on when it continues.

For tests, I need a way to enter a specific level as a new player. The helper sets Progress.Match3Level, starts match3 and runs until the field is shown and the board is still. It also clears the Resources cache. The existing tests already do that clearing inline, so I will move it into a shared helper. The tests need an outcome helper that runs until a UIImageMaskController appears, or until the board has been still with every slot accepting taps for ten frames in a row. If neither happens within the frame budget, the test fails with "the tutorial is stuck".

The level 101 test places two bombs so that the first blast cracks the stone at (1,1) and the second breaks it. It asserts that (1,1) loses its block. If a mask then appears, the slot under it must hold a level-1 Stone. The level 29 test fires a bomb, spawns rainbows at (2,0) and (3,0) while the blast is still travelling, and waits until the chip at (2,0) is being destroyed. If the tutorial then shows, exactly two slots must accept taps, both must hold rainbows, and they must be adjacent.

The level 4 test plays the level's guides through. It then adds a pumpkin at (2,2) and sets it off at once, and asserts that no mask appears. The level 101 and level 29 tests accept either outcome, a mask or a free board. The only thing they rule out is a mask on a target that is gone, or a board that is locked.